RestoreArcs, which turns runs of short chords in a polyline back into arcs, places each arc one point too early. An arc begins at the point before the run, which swallows the end of a preceding straight segment. It also stops one point short, so the last chord is left behind. A half circle of 40 chords comes back as an arc over only 39 of them, plus a stray leftover segment. Each rebuilt arc should run exactly from the first to the last point of its run of short chords. Neighbouring straight segments should stay intact.

Right now I collect the indices of short segments (those whose entry in Dists is at most ArcLen) into SkpLst. I compress them with Points.RangeString and turn each dashed entry "a-b" into an IntegerPair. The pair starts at a minus 1, clamped at 0, and ends at b. Those two numbers are then used directly as indices into PtsArc for the begin, middle and end points of the CircularArc3d. The mistake is mixing two index spaces. Short segment i runs from point i to point i+1, so segments 4 to 9 span points 4 to 10. The old mapping gives (3, 9), which is one point early on both ends.

The fix is to convert segment indices to point indices properly: the start stays a and the end becomes b plus 1. The comment should then read that "4-9" gives (4, 10), and the midpoint example should read index 7. The clamp at 0 goes away, since a is already a valid segment index. I do not shift only one end, because both ends are off by the same conversion. The end index b plus 1 should stay within the points, provided the last short segment index is at most the point count minus 2. That holds if Dists has one entry per segment, which I still need to check. The midpoint formula stays as it is. Lone indices without a dash are still dropped.

The test should cover two cases. The first is a run at the very start: the 40-chord half circle should collapse to one vertex with bulge -1, leaving 4 vertices that end at (150, -60). The second is a run after a straight segment: a 30-chord quarter circle should keep its leading segment, giving 4 vertices and a bulge of tan(π/8) at index 1.